On Mono, pressing a row of our Details-view list in the first column, to the side of the item's text, starts a rubber-band box selection instead of letting the user drag the item. Since that blank area is part of the row as we draw it, pressing anywhere on a row should begin an item drag. Windows behaviour must not change.

The constructor sets up the columns and calls UpdateItemSize, and does nothing about Mono's hit testing. Mono's ListView routes mouse input through an internal item control. When a Details row is pressed in the first column but outside the item's text, that control treats the press as empty space and enters a box-select mode. Our rows never draw that blank as separate from the item, so to the user the drag simply fails. There is no public setting for this. The plan is to use reflection to find the private item_control field on ListView and its box_select_mode field. Then I hook MouseDown on that control. When GetItemAt finds an item under the pointer, I reset the mode to the enum's zero value, which is probably "none".

Every reflection lookup is null-tolerant. On Windows, or on a Mono build without these fields, boxSelectMode is null and no handler is attached. I am relying on our handler running after Mono's own press handling has set the mode, and that still needs confirming. The coordinates from the item control are probably in the same space that GetItemAt expects, but that also needs checking, for example with a header present. A test on Mono should confirm that pressing beside the text and dragging starts an item drag, and that pressing truly empty space below the rows still starts a box selection.